The invoiced-activity window no longer builds, so the report cannot be opened. Its view-selection code refers to the view types by names that do not match how the view-type enumeration declares them, and the "choose dates" dialog asks for a report parameter set that does not fit a date-range prompt. Each grouping (detailed, by matter, by employee, by employee and matter, by employee and code, by code) should again open its own view. The dates dialog for report 237 or 239 should again prompt for a start and end date.

The window keeps six lazily built report views: VTDetailed, VTMatter, VTEmployee, VTEmployeeMatter, VTEmployeeCode and VTCode. Each is created on first access through InitInvoicedActivityReportView with an InvoicedActivityViewType value. A switch on SelectedView picks which view's ControlView goes on screen. All of these refer to the view type as Detail, DetailByMatter, DetailByEmployee, DetailByEmployeeMatter, DetailByEmployeeCode and DetailByCode. Those names probably do not exist on the enumeration, which would explain why this file fails to compile. The enumeration's members are probably Detailed, Matters, Employee, EmployeeMatter, EmployeeCode and Code, and I should confirm that against its declaration before editing.

The date command has the same kind of problem. It picks report id 237 when m_IsInvoicedOnly is set and 239 otherwise, then builds a ReportParamsModel from BTBuilder.CreateReportParams with ReportBuilderParams.PegCreated. This dialog only exists to let the user pick a range; if this.Range is set it is pre-filled, otherwise it opens with the dates the parameters already hold. The matching parameter set is DateRange, and I need to confirm that member exists on ReportBuilderParams. The aging window is being fixed the same way, with AccountAgingReportType.ERC and ERD and ReportBuilderParams.DateEnd for its single cut-off date, so this is one alignment pass across several callers.

I could add members to the enumeration under the old names, or put aliases beside the current ones. I would rather not. Two names for one value make the switch harder to read, and the compiler would reject duplicate case labels if both spellings were used. Renaming the references keeps one vocabulary for the enumeration and everything that consumes it. The report view builds its ModelUniqueTag from the view type's name ("InvoicedActivityReportView." plus the type, plus ".Invoiced" when limited to invoiced entries). So any saved layout is keyed by whatever the enumeration's names are. Leaving the enumeration alone and changing only the call sites avoids touching that.

The mapping must stay one-to-one. DetailByMatter becomes Matters, plural, not Matter. Detail becomes Detailed. Each lazy property has to pass the value that the switch uses to return that same property, or the grouping shown would not match the one selected. The switch has no default branch, so a value that matches no case falls through to whatever follows it. A typo that still compiled, for example a case pointing at the wrong view, would fail quietly rather than loudly, so I will check each pair by eye.

Nothing else in this file needs to change. The report ids 237 and 239 stay as they are, and so does the Range pre-fill. The other windows in this pass are being corrected separately, along with other stale references there: SortNullOptions.NullsLast, CanDeleteMatter with out, ToArray on WarnIfTooMuchMatters, and ReportBuilderParams.MatterChoice. Once everything builds, I still need to check whether other code refers to the old view-type names, for example in persisted settings or in the VirtualizedInvoicedActivityReport, whose ReportType takes the view type.

A test should pin down two things. First, that for every InvoicedActivityViewType value, setting SelectedView returns the ControlView of the matching VT property, and that property's report view reports the same ViewType. Second, that the date command asks CreateReportParams for the DateRange set with report id 237 when the view is invoiced-only and 239 otherwise. A compile of the whole UI project is the first gate. These checks keep the mapping from drifting again.